In the Bluetooth scan command's execute and cancel paths, a few local variables only hold a value that is used once right away. This adds clutter without clarifying anything. The code should read more directly while behaving exactly as before, so these methods are easier to review and maintain.

In OnExecute, I copy GPSInterface.TheReceivers into a local named receivers and _btScanCancelEvent into completeEvent. Each is used once, in the ScanForBtDevices call. In OnCancel, I load SCS900Strings.Wait_Cancelling into longStr before the CancelCommand check, and only use it inside that branch. I can inline all three with no change in behaviour. The event passed is still the same _btScanCancelEvent instance, which OnStart resets, and the existing comment about that still applies. Reading the static receivers property at the call site instead of caching it first does not matter, because it is read once either way. Inlining the string means it is only fetched when CancelCommand returns true, which is harmless.

I am not restructuring anything else. The IsCancelled check after the async request stays, and so does OnCancel returning true whatever the receivers answer. The related selection code gets the same kind of tidy-up, including dropping an unused MessageBoxResultType result. No new tests are needed. The existing scan and cancel behaviour should simply stay the same.